Giant_Rabbit and a few other scripts wrap integer `Random.Range` calls in casts they don't need. This makes the calls look like float ranges being truncated. Readers should see the integer overload's whole-number, exclusive-max results directly, with no change in game behaviour.

`Random.Range(0,2)` and `Random.Range(4,6)` take integer arguments, so they already call the integer overload. That overload returns an int with an exclusive upper bound. The `(int)` casts on them do nothing, but they suggest a float result being chopped down. That misleads anyone tuning `Move_Direction` or the slide duration. The existing comments already say the results are whole numbers: 0 or 1, and 4 or 5 seconds. Dropping the casts leaves every value the same. `Time_To_Stop` still gets `Time.time` plus an int, which widens to float.

One edge case: if someone later writes `4.0f`, the float overload takes over and the slide time gains a fractional part. No cast would hide this, so the integer literals and comments must stay as they are. The same cleanup applies to `Hat_Bat`, `Coin_Fall` and the `(float)` cast in `Rotate_Random_Angle`. A test should check that the slide delay is exactly 4 or 5 and the direction is exactly 0 or 1.